In TopCanvas, the local array named `paths` that holds the pieces of `findFile` after splitting on '/' reads as if it held several file paths, not the parts of one path. It should be renamed so the code that builds the storage target is easier to follow, with behaviour unchanged.

At present the method splits `findFile` on '/' into an array called `paths` and uses its last element to build `toPath`. That is the storage directory from `SuperQuickFileUtils.GetInternalStrageDirectory()`, then `type`, then the file name. The comment above it explains this with "a/b/fukushi.csv". The name `paths` suggests a list of separate paths, which misleads anyone reading the `toPath` expression. I am renaming it to `pathParts` because that says what it holds: the segments of one path. I am not replacing the split with a path helper, because this input can be a network address containing "://", and a pure rename keeps the behaviour exactly the same.

The only places to update are the declaration and the one index into it. I still need to check that nothing later in the method refers to `paths` by that name. The split, the index `Length - 1` and the concatenation stay as they are. No new test is needed beyond confirming it compiles and that existing checks of `toPath` for a local and a network `findFile` still pass.